Three faults in the support client need fixing. In the setup wizard and the settings dialog, a company found by searching one code is still used after the user edits the code, so the wrong company can be saved. When a forced update is announced, only the banner is shown and the dimming layer behind it never appears. If the WebView2 runtime is missing, saving settings fails after the error, so the window title never shows the new company and the loading overlay is lost. Each case should behave correctly and be covered by tests.

Right now both the wizard and SettingsForm keep `_company` from the last search until another search replaces it. Editing `_txtCode` does nothing to it. In the wizard, step 1 only looks up the typed code when `_company == null`, so a user who searches "alb-02" and then types "zag-01" moves on with alb-02. The settings dialog has the same problem on save. My fix is to hook `_txtCode.TextChanged` in both forms and clear `_company` there. Then the existing step 1 rule covers the wizard with no further change: a code that was edited counts as never searched, and it is looked up again on Next. I'll update the comment at step 1 to say so. I prefer this over comparing the saved code with the current text at save time. It keeps one source of truth, and Enter and Search already behave the same.

For the forced update, the injected script builds a template from `inner`. That template holds the banner first and then the layer with id=updov. The current code inserts `_t.content.firstChild`, which takes only the banner and drops the layer. Passing `_t.content` itself inserts the whole fragment, both nodes in order, before `document.body.firstChild`. The JSON serialisation of the HTML stays as it is.

For the missing runtime, `_webView.CoreWebView2` is null when WebView2 never started. After the settings dialog saves, `CoreWebView2.Navigate` throws. Because of that, the lines that set `Text` and `_trayIcon.Text` never run. Using `?.` skips the navigation and lets the title and tray text update. Nothing else in that path should touch the overlay, so `_loadOverlay` stays visible. That is the right state, since there is still no page. I should still check whether other `CoreWebView2` uses in the form can hit the same null.

Testing the runtime case means dismissing the WebView2 error box, and that box is a plain Form. `Ui.WhenOpen<T>` matches any visible form of the type, so I'll give it an optional title filter and match "خطای WebView2". Existing callers pass no title and keep today's behaviour. I'll point `WEBVIEW2_BROWSER_EXECUTABLE_FOLDER` at a folder that doesn't exist and reset it in a finally block. The test opens settings from the second tray menu item, then asserts the overlay is still visible and `f.Text` contains `cfg.CompanyName`.

In the wizard test, the user searches alb-02, waits for `_company` to be set, then changes the code to zag-01 and goes on. The wizard must still reach step 2 on the new code. A new SettingsForm test does the same search and edit, then saves. It pins `CompanyId` as 1 and `ApiToken` as the token of the first seeded company, so the earlier alb-02 lookup must not win.

For the banner, I'll set the server's version to 9.9.9 with `force_update` true and wait until the output contains id=updov. Then I take that script line and assert it contains `insertBefore(_t.content,document.body.firstChild)`. That asserts the fragment is inserted, not just its first child. I'll call `s.Reset()` in a finally block so the edited version data doesn't leak into other tests.